The force-kill-all-players system button does not kill the whole party. When it runs, it drains full HP from one entity, the calling player's controlled entity or the passed-in entity, once for every active party member. The other party members are never harmed. Each qualifying party member should instead take damage equal to its own total HP, so the button really kills everyone.

In the ACTION_SYSTEMBUTTON_FORCEKILLALLPLAYERS branch, the loop walks cGameSaveManager.mPlayerEntitiesInGameSave and checks each slot for null and more. But the body calls cGameChanger.modifyHP on playerIn.mCurrentlyControllingEntity, or on entityIn when there is no player. The target never depends on i, so one entity is hit repeatedly and nobody else is. The comment even states that the target stays the same across passes, which describes the bug.

The fix is to pass the slot's own entity, mPlayerEntitiesInGameSave[i], and negate that entity's mStatTHP. I do this in both the playerIn and the entityIn branches. I keep the existing null guards on the controlling entity and on entityIn unchanged, so the outer conditions still gate when damage happens. Only the target changes, and I update the comment to match. Because the slot is already checked for null, dereferencing it is fine. A test should create several active party members with differing THP and confirm that each ends at zero or below. It should also confirm that the caller's entity is hit only once, like any other member.